The distance calculation in the GeoService returns NaN when both points are identical, or nearly so, instead of zero. Any caller summing or comparing distances then gets corrupted results. Identical points should give a distance of 0, and nearby points should give a small finite distance.

The code applies the spherical law of cosines: Acos of sin·sin plus cos·cos·cos of the longitude difference. The existing comment already notes the failure. For identical points the argument should be exactly 1, but floating-point rounding can push it slightly above 1, and then Math.Acos returns NaN. That NaN flows into the arc-length step and out to callers. The argument can also drift slightly below -1 for antipodal points, with the same effect.

I'm clamping the argument to [-1, 1] with Math.Max and Math.Min just before Acos. This keeps the formula and its structure as they are. Switching to haversine would be more accurate for small distances, but it is a bigger change than this fix needs. A test should pin down that identical coordinates return exactly 0, not NaN. It should also check that antipodal points return a finite half-circumference, and that an angle of pi/2 still gives about 10010 km.